The stage 401 battle test only checks which heroes join the fight and the names of the enemies, then waits for three stars. A battle where the units come from the wrong templates, the heroes lack their own properties, the monsters have the wrong HP, or the enemies never really die could still pass. I want the test to prove that the fight is real. Our heroes should carry their hero data, the monsters should come from the monster table with the right HP, and every monster should be dead at the end. The kills and damage should add up, and the challenge count should be recorded. The ticket-purchase test should also confirm that the counter really returns to full.

Today ChallengeFightsTheStage reads Util.BattleMgr.clientTroopsPVE. It checks that OurUnitDimicList holds templates 1001 and 1002 and that EnermyUnitDimicList names "华雄" and "西凉兵". Then it waits until Pve.GetStar reports 3 stars for stage 401 and checks that stage 402 is now current. Nothing ties the units to the data behind them. An enemy list built with hardcoded names and default HP would pass, and so would a result screen reached without anyone dying. I'm strengthening the battle setup, probably in other files, so that hero properties and monster table values actually flow into the XUnit objects. This test has to prove that.

For our side, I'll pin one known mapping instead of re-listing everything: template 1001's XUnit.Info.Name must be "关羽". That catches heroes built from the battle template without the hero's own properties applied. For the enemy side, I'll assert the monsterID values, 3 and 4, so the scene's monster identity is visible. I'll also pair each name with XUnit.MaxHP, giving "华雄:3000" and "西凉兵:1500", so a wrong HP source fails with a readable message. Joining name and HP into one string keeps the pairing correct even though the list order isn't guaranteed, and ordering the strings makes the check deterministic.

After the win, three checks confirm the outcome really happened. Every enemy must have isRealDead set. The killUnitCount values across our units must sum to 2. Our enemyDamage must sum to 4500, which is exactly the two MaxHP values. That last figure assumes damage is capped at the remaining HP and not counted past death. If overkill is counted, the equality would fail, so I need to check how enemyDamage is accumulated before relying on it. I'll also check that GetStageView for 401 shows challengeTime 4. That number is inferred from the attempts this stage should have recorded by this point in the test, so it needs verifying against the stage's configured attempt count.

In the purchase test, the "购买成功，挑战次数已恢复" message can appear before the counter label updates, or even while it never updates. I'll fold Text("lbl_cishu02") == "5/5" into the same Expect condition so the wait covers both. A separate assertion afterwards could race the UI refresh.

The comment above the test should describe the fuller claim: heroes built from the battle templates carry the heroes' properties, and monsters get their HP from the monster table. Any other files that build the battle units need a look so these fields are really populated.